In the podest that offers one item per player, the spawn code for each item keeps the spawn callback from the host-migration helper in a local called `roh`. The name says nothing about what the value is, so anyone reading the block has to go look up what `roh` means. Please give this local a name that says what it holds, in all four item slots, so the code reads clearly. Spawn behavior must not change: same items, positions, parenting and host-migration handling. Similar tidy-ups of unclear local names are happening in nearby classes.

Each of the four item slots in this method works the same way. It checks that the drop entry is not null and that the player count covers the slot. It asks `DestroyOnHostMigration.OnBeforeSpawned` for a value built from the drop's game object and `true`. It then passes that value as the last argument to `GI.QueueInstantiate` with the computed position and `Quaternion.identity`. After that it reparents the result under `center`, keeping the world position, and stores the `NetworkObject` in `Object1` through `Object4`. The value lives in a local named `roh`. What that abbreviation stands for is unclear, and the name hides what the value is for.

The fix is to name the local after where it comes from and what it does. `onBeforeSpawned` matches the factory method, and it is the hook `QueueInstantiate` uses before spawning. I thought about inlining the call straight into the `QueueInstantiate` argument list. That would remove the local entirely, but the call already spans three lines and would become harder to read. A named local keeps each step visible.

All four blocks have to change together. Each declares its own `roh` inside its own `if` scope, so there are no conflicts between them. Changing only some of them would leave the code inconsistent. The new name must not collide with anything else in those scopes, and it probably doesn't, since the blocks only hold the local and the `lItem` variables. The same kind of clean-up is going on in `Shopkeeper`, where `lcgwg` becomes `lGenerator` and `linkingDechi` becomes `lLinkingDoors`. Other call sites of `OnBeforeSpawned` probably use the same short name and are worth checking so the naming stays consistent.

This is purely a rename. It must not change any argument, the order of calls, or the `lCount` conditions. That includes the `>= 1` through `>= 4` bounds that leave a visible gap in the full-count layout. The main test is that the project still compiles. A play test with one to four players should still place the items at the same offsets, parent them under `center`, and destroy them on host migration as before.